Screen navigation is scattered with bare numbers such as SwitchTo(3), SwitchTo(10, …) and SwitchTo(20, …), and popup callbacks test btnResult == 1. A reader can't tell which screen or which button is meant without looking elsewhere, and the comments have to explain the numbers ("returns to screen 3"). I want these call sites to say which screen and which dialog button they mean, with no change in behaviour, so navigation code is readable and harder to get wrong.

Today ChapterTitleScreen calls GameManager.instance.SwitchTo with raw integers. It uses 3 for Back and for the out-of-PA popup, and 20 with currentChapterId for the delayed switch into gameplay. The popup callback treats btnResult 1 as "also open the bank". GamePlayScreen and EndOfChapter do the same with 3 and 10. The numbers are state IDs owned by GameManager and button codes owned by PopupScreen, so the right home for their names is those classes. I'll refer to named constants there: GAMESTATE_CHAPTERS, GAMESTATE_CHAPTER_TITLE and GAMESTATE_INGAMEPLAY on GameManager, and DIALOG_OK on PopupScreen. Defining local constants in each screen would only copy the magic values. An enum would mean changing the SwitchTo signature and every caller, which is more than this needs.

The values have to stay exactly 3, 10, 20 and 1, or navigation breaks silently. The constant definitions need checking for that. I'll update every caller I know of in the same pass: ChapterTitleScreen, GamePlayScreen's popup and BackEvent, and EndOfChapter's two buttons. Other bare SwitchTo calls elsewhere in the project still need a search. Comments that mention "screen 3" or "screen 20" get reworded to name the destination. A test should pin down that each constant equals its old literal, and that Back, the out-of-PA popup (with OK and with the other button) and the delayed gameplay switch still land on the same states as before.